The V_2_1 authentication test cases have fallen out of step with the shared communication and validation layer. They still call the older message-collection helpers, one for the MPP926 path and one for the non-MPP path. They also use argument names on the test-start calls and on the QIvalidationhelper constructor that no longer line up. The certificate type names ProductCACert and ManufacturerCACert need to resolve to the ElteNor versions. These tests must build and run against the current API again, with the same sequence and the same validation inputs as before.

Today the test body has two branches. The MPP branch selects coil X1 and starts the test with startTestCase_MPP, passing SpecID: 7 and the MPP926 power-transfer phase. It keeps caching on while the object is removed, then collects packets with waitforvalidMsgs_MPP926 and builds one QIvalidationhelper before turning caching off. The non-MPP branch selects coil X0 and calls StartTestCase_V_1_3 with SpecID: 3 and sectionID: SectionID._4_3_2. It disconnects the load, pauses, removes the object, and collects packets with waitforvalidMsgs133Authentication. Both branches pass CompliacneType: and coilType: by name to the helper constructor.

The problem is that these names no longer match what the shared layer offers. The two path-specific wait helpers are probably replaced by a single waitforvalidMsgs that takes the same four arguments: the count of 30, the ten-minute delay, iFWmsupdateCount, and AddStatusMsgs(). The parameter names have also moved. Sibling test cases in QITestCasesV_2_0_1 already pass the helper's compliance type positionally. StartTestCase_V_1_3 takes the section as ID: rather than sectionID:. The first parameter of both start calls is probably not called SpecID any more. The fix follows that: 7 and 3 go in positionally, the section is passed as ID:, and the helper constructor gets ComplianceSubtestEnum.normal and the coil type by position.

I considered adding thin wrappers that keep the old names alive. The rest of the codebase is clearly converging on the unified call, though. Sibling files in V_2_1 and in QITestCasesV_2_0_1 get the same wait-helper and constructor edits. Wrappers would just keep two vocabularies going. Dropping parameter names in favour of position is also less fragile than guessing new names. The tradeoff is that argument order now carries the meaning, so I need to check that compliance type really precedes coil type in the constructor.

The certificate aliases matter because ProductCACert and ManufacturerCACert probably exist in more than one imported namespace, for example LordeLix or AppFrameWork, once the updated references come in. An alias at the top of the file pins them to ElteNor without touching any use sites. I still need to look at whether these types are actually used in this file or only appear through shared code. Either way, the aliases are harmless.

There is one edge case in the MPP start call. It mixes named arguments, including continuousSS:, with positional ones that follow: null, 0, 0, false, true, -1. That only compiles if each named argument sits in its own position. Making the first argument positional leaves that pattern in place, so it still needs a compiler check against the current signature. I also want to confirm that the unified wait helper filters packets correctly for both the MPP926 and the 1.3.3 authentication flows. The old split suggests each path had its own expectations. All other behaviour stays as it is: the coil choices, the 500 ms pause, caching being turned off after collection in the MPP branch, and ValidateTest reading index 0 of the one helper added per run.

To test this, I would run both branches on hardware or a simulator. The MPP run should still produce one validation helper built with the normal compliance subtest and coil X1. The non-MPP run should produce one with coil X0. The packets collected by the unified wait should match what the old helpers captured, so the verdicts do not change.